In the scene builder's opponent setup, the per-dog hit component gets its hit sound through a spare alias variable and a hand-written reflection call. No other wiring in the builder is done this way. It should use the builder's usual field-wiring path so the setup reads the same everywhere and is easier to maintain. Behaviour must not change.

Right now, before the loop over the four opponents, I copy hitSound into a local hitSounds. Inside the loop I add the DogNHitted component, resolved by type name, and cast it to MonoBehaviour. Then I fetch its public "hitsound" field through GetType().GetField and call SetValue. The alias adds nothing, and the one-off reflection call sidesteps the Wire helper. As far as I can tell, Wire sets named fields from an anonymous object, so I can pass the new component straight in along with new { hitsound = hitSound } and drop the alias. I still need to check that Wire handles public instance fields the same way GetField does, and that it complains rather than silently skipping when a name is missing.

One edge case stays the same either way. If System.Type.GetType returns null for one of the four dogs, AddComponent fails, so the dependency on those types is unchanged. In another file a now-unused System.Linq import is going away as well. A test should build the scene and check that each of the four DogNHitted components has hitsound set to the shared clip.